The download routine keeps its temporary file in a variable named `isoPath`, but the file is a zip archive that later gets unzipped. Names in nearby patcher code are unclear in the same way. The code should read accurately so maintainers are not misled about what is downloaded.

The download routine builds a form with the auth token and a platform field ("win" or "osx"). It asks `PatchUtils.GetTempFilename(true)` for a temp path and stores it in `isoPath`. It saves the response there, and on a `WebException` it hands that path to `_DownloadComplete`. The payload is probably a zip, since the patcher's `UnZip` reads files with `ZipFile.Read`. So `isoPath` suggests a disk image that does not exist. I rename it to `zipPath` in all three places: the declaration, the `SaveToDisk` call and the error-path callback. Behaviour does not change.

This is cleanup only. I am not changing the temp-file extension or what `GetTempFilename` returns; that would be a real behaviour change and needs separate thought. Alongside it I rename `startGamePath` to `gameProcess` and `zip1` to `zip` in the other file. No new test is needed. A build plus the existing download and unzip flows should pass unchanged.